In FlyCam, the lines that work out where the camera should fly next copy each waypoint's position into a new vector, one component at a time. This is long, repeats the same lookup three times per line, and is hard to read. The waypoint position should be used directly, with the camera moving exactly as it does now.

At the moment, the point passed to `InverseTransformPoint` for `relativeDirrection`, and `targetPosition`, are each built by calling `new Vector3` with the x, y and z of `WaypointCam.waypoints[currentWaypoint].position`. Each line indexes the waypoint array three times. The result is the same as the position itself: `position` is already a `Vector3`, which is a value type, so reading it gives a copy anyway. Rebuilding it adds nothing and only makes the lines harder to follow.

I will pass the position straight to `InverseTransformPoint` and assign it straight to `targetPosition`. I could instead cache the waypoint's position in a local variable and reuse it, which would remove even more repetition. I am keeping the change small and limited to these two expressions. The later use in `Quaternion.LookRotation`, and the comment about using only the length of the relative direction, stay as they are. Movement and rotation should come out identical, and the misspelled `relativeDirrection` name stays as it is.